Several tool windows the main window keeps and shows again (the scheduler, the auto-PK window and the forge window) each carry an identical copy of the hide-on-close handling. This duplication should go, so every reused window shares one behaviour: closing hides it, and the schedule keeps running.

Today frmScheduler, frmAutoPK and frmCheDo derive straight from Form, and each overrides OnFormClosing the same way. When CloseReason is UserClosing, it sets e.Cancel, calls Hide, and then calls the base method. For the scheduler this matters most, because its timer-driven entries must keep running after the user closes the window. Three copies can drift apart, and any new reused window would need a fourth. I'll put the override once in a small base class, ReusedForm, which derives from Form, and make the three windows inherit from it. A helper that each OnFormClosing calls would still leave the override repeated in every window.

Only UserClosing is cancelled, so a shutdown or an owner close still ends the window for real, and that stays unchanged. The scheduler's summary should now state the hide-on-close rule, since its own comment on the override goes away. A test should check three things: a user close leaves the window hidden but not disposed, and the scheduler entries still fire; a second show reuses the same instance; application exit still closes all three.